This form has three related bugs. When a new goods line is set up from a selected entry, its branch index is written to the apps variable instead of the goods one, so the new line doesn't start on the selected branch. When the list holds exactly one row, copying it produces nothing. Clicking the "이름" or "바코드" sort options does nothing. All three should work as a user would expect.

In the block that seeds the new goods line, the code sets GiSleGodsInstIDX and GcSleGodsInstKey from fiCompNo and fcCodeSeltKey. The next line assigns fiCompNo to GiSleAppsInstGdsIdx, not GiSleGodsInstGdsIdx. The two names differ by one word, so this is almost certainly a typo. The goods branch index keeps whatever value it had before. I'll point the assignment at GiSleGodsInstGdsIdx. I should still check whether anything relied on GiSleAppsInstGdsIdx being set here; probably nothing does. In the copy path, the guard is vaSpread2.MaxRows > 1, but the loop inside already runs from 1 to MaxRows. A single-row list therefore skips the loop and copies nothing. Changing the guard to >= 1 fixes that, and an empty list still does nothing.

In the designer code, MdoSort21Opt ("이름") and MdoSort22Opt ("바코드") have no Click handler wired up. I'll attach MdoSort21Opt_Click and MdoSort22Opt_Click the same way the neighbouring options are wired. That assumes those methods exist with the EventHandler signature, which I need to confirm before building. Tests should cover three things: a new line carries the selected branch in GiSleGodsInstGdsIdx, a one-row list copies its single row, and each sort option reorders the list when clicked.